The ground tests do not catch two problems. A soldier who lands where two terrain tiles meet can sink or be pushed off a tile edge. A soldier who walks into a tank ends up facing some other way than he was walking. The tests should land on a seam and confirm that entering a tank keeps the soldier's heading.

Today `Landed` jumps the soldier near `BaseScene.FriendRunway`, in the middle of a tile, so nothing tests the ground where tiles join. The four terrain boxes in `BaseScene` are 8100 wide, centred 4000 either side of x = -1500. The lower two tiles therefore overlap by 100 m around x = -1500. I'll land at (-1500, 9, -4700), right on that seam, and still require the vehicle chooser to appear, which shows the soldier stood and did not fall through. The terrain overlap in `BaseScene` is what should make this pass.

The tank test currently turns the body to look at wherever the tank happens to be. That gives an arbitrary heading, so it cannot check whether the heading survives the switch. Instead I'll move the tank 10 m east of the soldier at its own height and set the body's yaw to 90. After the `MovingCharacterTank` takeover, the body's yaw should stay within 5 degrees of 90, using `Mathf.DeltaAngle` to handle wraparound. The look-at fix in `ShowHideAirplane`, which builds the forward direction from a cross product with the surface normal, is probably what makes that hold.